The lung-ventilator department-info entity in AKUZ.Entities exposes only its own ID. Its collection of related coding records cannot be reached from it. Callers need typed access to those child codings and a step identifier for navigating to them, the same way other entities expose their child collections.

Right now the entity's attribute-names region holds only aPatientrouteDepartinfoLungventilatorID, with a GuidField accessor and a matching siaPatientrouteDepartinfoLungventilatorID StepString. There is no handle for the related coding rows. So code that wants them has to index Fields with a raw string and cast it by hand, and nothing keeps that string consistent.

I'll follow the pattern the sibling entities are getting: a "c"-prefixed constant naming the child collection, a ChildList property that casts Fields[constant], and a "sic"-prefixed StepString. I'll name it DepartinfoLungventilatorCodings to match DepartinfoSurgeryCodings on the surgery counterpart. The cast only works if the Fields collection actually registers an entry under that key as a ChildList. I still need to check the object-description and metadata code that builds Fields, since it probably has to declare the child relation as well. A test should load an instance and confirm that DepartinfoLungventilatorCodings returns a ChildList without an invalid-cast or missing-key failure, and that sicDepartinfoLungventilatorCodings resolves to the same collection.